Calling Concealed() on an activity indicator context is supposed to give a context that runs work without showing the indicator. Today the concealed context just passes every task back to the context it wraps, so the indicator still appears and the feature does nothing. The concealed context should await the task itself, with no indicator. It should keep the same results as before: true or the task's value on success, and false or the default value when the token is cancelled.

NoActivityIndicatorContext holds the wrapped context in _context. Both TaskWithIndicatorAsync overloads just return _context.TaskWithIndicatorAsync(task, token), so the wrapped context's indicator shows anyway. The comments on the class and on IActivityIndicatorContext.Concealed() even say the indicator is still used. The fix is to stop delegating. Each overload should await the task directly while still honouring the token, because callers probably rely on cancellation returning false or default rather than hanging until the task finishes.

To honour the token, I race the task against a Task that is never started but is built with the token. Such a task never completes by itself. It only moves to Canceled when the token fires, and if the token is already cancelled it is Canceled at once. I pass both to Task.WhenAny, Unwrap the winner and await it. On success the bool overload returns true and the generic overload returns the task's result. On cancellation I catch OperationCanceledException and return false or default(TResult). This also covers the case where the task itself is cancelled.

A fault in the task is not caught, so it propagates. The underlying task is not stopped on cancellation; we only stop waiting. With CancellationToken.None the race task never completes, so we simply wait for the work. After this, _context is no longer used by these methods, though it is still assigned. Both comments need to say the indicator is not used.

Tests should pin down four things. The wrapped context's indicator is never invoked. Results and true pass through. An early cancel returns false or default while the task is still pending. Exceptions from the task still surface.